Every time the VAT return search panel loads its list of return positions, it creates a new bold Arial font object that is never released. Repeated searches therefore keep leaking GDI handles. The panel should reuse one bold font so the handle count stays steady.

In UStESuchPanel, the routine that reads the year from zcbYear and queries ustpositionen currently builds a fresh Font (Arial, 12 px, bold) on every call. That font styles the bold row added per UstPosition, and nothing disposes it. Font wraps a native GDI handle, so each search leaves one more object for the finalizer, and heavy use can grow the process's GDI count. I want a single static readonly bold font, built once with the same family, size, style and unit, with the local font simply referring to it. That keeps the rendering identical.

I considered wrapping the local in a using block instead, but the rows probably keep a reference to the font after the method returns, so disposing it early could break drawing. A shared static font is never disposed, which is fine for a process-lifetime resource. I still need to confirm no code disposes the row fonts. A test should check that repeated searches keep the GDI handle count flat and the bold rows look the same.